After the first connect attempt settles, the connection-settled signal stays set for good. A later reconnect then makes IsConnected with a timeout return at once, before the new attempt has finished. As a result, Publish can wrongly skip sending, or decide based on a stale result. A waiting caller should block until the current connect attempt settles. Publish should wait for that before judging whether the connection is open.

Today mreConnEvent is a ManualResetEvent that gets set whenever a connect attempt settles: opened, failed, lost, closed, or refused for a bad token. Its own comment says it is never reset. IsConnected with a timeout waits on it, so after the first settlement every later wait returns immediately. On a reconnect the state moves to Connecting, but a caller waiting in IsConnected falls straight through and reads whatever status is current. That is the in-progress or old state, not the outcome of the new attempt. The fix is to reset the event right before ConnectionStatus.ChangeState(WebSocketStatus.Connecting). That way each attempt starts unsignalled and a waiter blocks until that attempt settles. I reset before the state change, not after, so no waiter can see Connecting while the event is still set from the last round. I also update the field's comment to match.

Publish has a related ordering problem. It checks ConnectionStatus.IsOpen() first and short-circuits, so it never waits for a connect that is still in progress. Swapping the operands makes it call IsConnected first, which can wait out the attempt, and only then check IsOpen. One edge case still needs a look: a settle signal from the previous attempt that fires late, after the reset, could wake waiters early. A test should connect, let it settle, start a second connect, and assert that IsConnected with a timeout blocks until the second attempt settles. A second test should assert that Publish sends once a pending connect opens.